When the folder view's binding context changes, the previous folder view model still holds a PropertyChanged handler from the view. The old model keeps the view alive and keeps triggering its updates. Swapping context should fully detach the view from the old model.

In OnBindingContextChanged the code tries to unsubscribe before calling base, reading ViewModel, which casts BindingContext. The comment assumes BindingContext still holds the previous context at that point, but by the time this override runs the property already holds the new one. So the code runs -= on the new model, which it never subscribed to, and the old model keeps its handler. After base, the code subscribes the new model. The old model then holds a reference to the view and keeps calling OnViewModelPropertyChanged, which probably calls RefreshBackgroundColor and leaks the view.

I'll keep a private field holding the model that was actually subscribed. I'll unsubscribe from that field and clear it, then set it again after subscribing. Moving the unsubscribe to after base wouldn't help, since nothing still points to the old model. This works when the context becomes null or a different type, because the field is still cleared. It also works when the same instance is set again: it is unsubscribed and then subscribed once more, with no duplicate handler. A test should swap contexts, raise PropertyChanged on the old model, and check that the view does not react, while the new model still does.